The code generator is littered with redundant casts, such as `((object)kind.Key).ToString()` and `((Node)kind).Is(...)`. They make the emitting code hard to read and maintain. Clean them up across the typer files without changing the text that gets generated.

In this file the delegates region builds the `EventDelegate` and `EventWithParametersDelegate` signatures. The parameter name comes from `StringTools.ToLowerCaseCSharpCompliant(((object)kind.Key).ToString())`. Boxing the key to object before calling `ToString()` does nothing useful. `ToString` is virtual, so the result is the same whether the call goes through object or the key's own type. This is true unless the key type hides `ToString` with `new`, which is worth a quick check. The same file already concatenates `kind.Key` directly for the type name.

I'm dropping the cast and calling `kind.Key.ToString()` directly. The sibling files get the same treatment: `(Node)` casts on `Is`, `Children` and `RuleSetNode` calls, and the `WritableNodeSet` casts on `Is` and `Children` calls. Removing those assumes `TreeNode` and the related types expose those members with the same meaning, which probably needs a look at how `Is` and `Children` are declared. A test should generate code for a few kinds and confirm the output is byte-identical to before, especially the lower-cased parameter names.